PlayerManager decides which side a player index is on with its own odd/even rule, separate from the level's rule. The two can drift apart. Side and friend-or-foe checks should follow the active level's parity rule, and the soldier tests must keep working afterwards.

Right now AAAAAAAAAAAAAAAAqp works out parity itself with playerIndex % 2, and its comment only claims it matches LevelManager.IsOdd. AAAAAAAAAAAAAAAAqr compares two of those results. I am routing both through LevelManager.Instance, using IsOdd and HaveSameParity. The catch is the test fixture. It currently creates a bare "Players" object holding only a PlayerManager, so once the checks go through the level, LevelManager.Instance would probably be null there.

I could add a LevelManager next to the existing PlayerManager. But LevelManager probably creates the PlayerManager itself, so that would leave two. Instead the fixture builds only a level object. I keep it inactive while setting m_idxLevel, so its initialisation sees the chosen level, then activate it. I pick DARK_01 because it probably doesn't reposition the soldiers placed at the origin and at (0, height, dist). I still need to confirm that for that level. The tests should pin down that the user (actor 1) and the enemy built with enemyActor land on the sides LevelManager reports, including the case where enemyActor shares the user's parity.